The "Код вида контракта" filter (contract kinds "12349" and "56") can already be chosen on the contracts window and the payments window. The ПД (customs documents) window does not offer it. A user looking at documents cannot narrow the list to those that belong to contracts of a given kind, which they can do everywhere else. That covers item 9.1 of the spec alongside 5.1 and 7.1. The ПД window needs the same two filter choices with the same meaning. Documents attached to a "12349" contract should show under that filter and disappear under "56".

Right now the contract-kind filter test opens only FrmMDI_DOGOVOR and FrmMDI_OPLATA. It registers a УК, then a second credit УК. It adds a loose payment and a payment tied to the first УК's N_PS. Then it checks that choosing menuFilterContractType_12349 or menuFilterContractType_56 from each window's filter context menu lists the right contracts and payments. The documents window FrmMDI_PD probably has a DocumentsContextMenuFilter with other entries, but nothing for contract kind. So item 9.1 has no counterpart.

I want the ПД window to offer the same two choices as the payments window, with the same menu names. That keeps the UI consistent and lets the test drive all three windows the same way through Choose. The filter state on FrmMDI_PD is shared. It appears to be a shared Filter property typed by a FilterPD enum, and FilterPD.All is its reset value. So the new kinds probably belong as new FilterPD members. The query behind the PD list then needs to restrict by the contract kind of the document's УК, most likely in SQL or the data layer, which still needs a look. The reset matters. The test's Finally block must put FrmMDI_PD.Filter back to FilterPD.All, just as it resets FrmMDI_DOGOVOR and FrmMDI_OPLATA, so later tests don't inherit a filtered list.

For the test, I add one document "А-1" under the non-credit УК ps with jobs.AddDocument(ps, "А-1", "70"), then open the PD window. Under "56" the N_GTD column should be empty. Under "12349" it should hold exactly "А-1". Checking both directions shows that the filter actually discriminates by kind, not just empties or passes the list through. I also rename the test and update its comment to mention PD and item 9.1.